The world test that kills a tapped enemy only checks that experience rises and the enemy disappears. It does not check that the kill counts toward the "Kill enemies" achievement, or that the rank's magnifier reward reaches the player's tools. A break in that path would go unnoticed.

Today the kill test records the player's exp, asserts that the inventory has no W001, kills the tapped enemy, then asserts that exp grew and the enemy no longer exists in the scene. The quest tests used to drive a counter through `IncreaseCounter` to open an achievement rank directly. That is being dropped, so nothing exercises a real kill through to a rank reward. The kill in the world test is the natural place for it, because it follows the path the player actually takes.

Before the kill I record the current count of "T001" from the tool manager. After the kill I assert that `IsRankOpened("A0002", 1)` is true and that the T001 count has risen. I check "greater than" rather than "+1" because other rewards could probably also grant magnifiers. I keep the closing empty-errors assertion at the end so that any failure while taking the reward still shows up.